In the UI node setup, the local that holds the result of `GetComponent<Canvas>()` is named `isCanvasNode`, which reads like a boolean, but it is actually the Canvas component. The name should say what the value is, so that the canvas-inheritance logic reads clearly. Behaviour must not change.

When a node is registered, the code gets the transform's Canvas component and stores it in a local called `isCanvasNode`. That value is then used two ways. First as a null check, to decide whether `node.canvasNode` is the node itself or `parent.canvasNode`. Second as the actual value for `node.canvas` when it is non-null. Assigning `isCanvasNode` to `node.canvas` looks like assigning a bool to a Canvas field, which is the confusing part. Renaming the local to `canvas` matches its type and how it is used.

I am keeping the `null != canvas` comparisons as they are rather than switching to Unity's implicit bool conversion. That keeps the logic identical and limits the work to a rename. Because the name is local to this method, nothing else needs to change. The similar renames elsewhere (`shouldCount`, `topRadius`, the `*Id` shader fields) are separate. Tests should only confirm that the canvas and canvasNode assignments behave as before.